When a return file's detail segment is read, its lot number and bank come out wrong. The 5-column record number ends up stored as the lot, and a later bank code in the line replaces the file's bank. The record's own sequence number is lost. Each detail should keep the lot and bank from its control columns and carry its record number, so records sit under the right lot and bank.

Right now the constructor sets Controle.Lote from campos[1] and then overwrites it with campos[3], which is the 5-column record number. It sets Controle.Banco from campos[0] and later overwrites it with campos[7]. That later field is probably the bank code inside the barcode data, just before CodigoDaMoedaCodigoDeBarras and DigitoVerificadorCodigoBarras. It can name a bank other than the file's bank. So a detail can land in a lot that does not exist or show the wrong bank. I am moving campos[3] into Servico.NumeroDoRegistro, as a sibling segment parser does, and dropping the campos[7] assignment so the control bank stays as read. Nothing here stores the barcode bank separately, so I am not adding a property for it.

I also want CodigoJurosDeMora to be read with the nullable enum as the type argument to ToEnumOrNull, so a blank last column yields null. The existing comment also says an unknown code leads to null. I should only promise the blank case until I have checked how ToEnumOrNull handles codes it does not recognise. A test should check three things. The lot equals columns 4–7, the record number equals the 5-column field, and Controle.Banco stays the file's bank when the barcode bank differs. It should also confirm that a blank campos[34] leaves CodigoJurosDeMora null.